Several files in the CyviDor namespace start with long runs of using directives for namespaces they never reference. Chapters, maps, tasks, time, zip, the slider puzzle, demo and others are among them. These lists hide each file's real dependencies and make the code harder to read and move. Trim each file down to the imports it actually needs, with no change in behaviour.

This file imports roughly thirty namespaces, for example com.bridano.v2.chapter, map, task, zip, sliderPuzzle, demo, com.google.proto_distribute, com.bravador.schedule and com.bridano.loadingscene. It probably uses only a handful: System, System.Collections.Generic, the enm, character, tower and base v2 namespaces, PureMVC.Interfaces, UnityEngine, LitJson and shop. The header looks copied from a template, and sibling files carry the same bloated block. I'll cut every directive the file body doesn't resolve through and leave the class code alone. I'm not tidying with aliases or global usings; plain deletion is enough.

The risk is a type or extension method that quietly comes from one of the removed namespaces, such as a proto or utils helper. A missing directive shows up as a compile error, but an extension method might instead resolve to a different overload. So the check is that the whole project compiles cleanly and the same types bind. I'll apply the same trimming to the sibling files that share this header, including the one that imports sliderPuzzle and demo.